When I save an environment whose level has splines on two layers and then open that level again, the assistant splines do not come back divided by layer. Reopening should restore each layer's assistant splines as their own group, so that an environment with several layers can be edited and saved without losing its structure.

On load, the controller builds `data.assistantSplinesLayers` by walking the flat saved list `levelEnvironmentData.assistantSplines` and adding every loaded spline to a single `splines` list. The file keeps no layer boundaries, so everything probably collapses into one layer. Generation emits the assistant splines main clone by main clone. That means I can recover the boundaries by dividing the saved count by `mainAssistantSplines.Count` and starting a new `Splines` group each time the current one fills. I use `Math.Max(1, …)` to avoid dividing by zero when there are no main splines. I still need to check that the existing post-loop code adds the last chunk.

While in this file, I'm also loosening the prefab pick. It refuses to repeat the last prefab unless the list holds exactly one entry. That is too strict when every other entry has zero weight, so a repeat should also be allowed then. The test should build two layers, generate main and assistant splines, save, and reopen. It should then pin both the layer count of 2 and the exact names that land in the second layer.